The test classes each repeat the same reflection call to run the app's non-public Start method, and they do the same for reading a message box's text and finding controls. Those copies should be shared so that a change to the lookup happens in one place and the tests read more plainly.

In StartTests, the two tests that drive the app pass RunWithWatcher a lambda that looks up App's non-public static Start method by reflection and invokes it. ServicesTests and MainWindowTests repeat that lookup; MainWindowTests stores the MethodInfo in a local first. If the method's name or binding flags change, every copy has to be edited. I want one internal static Start in StartTests that does the invoke, since StartTests already holds RunWithWatcher and the expiry-check tests. It takes no arguments and returns nothing, so callers can pass it as a method group.

Nearby copies get the same treatment. The msgbox_text field read becomes a MessageText helper on MainWindowTests. Find there becomes internal. DropTests' Field helper moves to EditorTests, so its callers need updating. No behaviour should change, so the existing start, update-prompt and bug-report tests are the check. They should pass as they do now.